When an EventListViewModel is detached, its event-view-changed callback stays registered with the WrapperHandler. Detached view models keep getting notifications and keep raising change notifications, and they can't be freed. Detach should actually stop these notifications.

The constructor registers the lambda `ev => this.NotifyEventChanged()` with `wrapperHandler.RegisterEventViewChanged`. Detach then calls `UnregisterEventViewChanged` with a second lambda that is textually identical. Each lambda that captures `this` becomes a separate delegate instance, so unregistering with a fresh one finds no match. The original subscription stays in place, and the handler keeps a reference to the view model after detach. The existing comment already says this.

I'll add a private instance method, `OnEventViewChanged(bool detach)`, that calls `NotifyEventChanged`. I'll pass it as a method group in both places. Two delegates built from the same method on the same target compare equal, so removal works. This assumes the unregister path uses delegate equality, as `-=` or `List.Remove` do, which still needs a check. Storing the lambda in a field would also work, but a named method is simpler. The parameter is typed `bool` because the callback takes one argument, and I'll name it `detach`. A test should construct the view model, call Detach, fire the event-view-changed notification, and assert that no change notification is raised.